Several scripts reach components and transforms through roundabout chains such as `character.gameObject.GetComponent<...>()`, `transform.parent.transform.position`, or `.gameObject.gameObject`. The wanted outcome is to drop these redundant hops across the project's scripts without changing any behaviour, so the code is shorter, easier to read and easier to maintain.

In `o_ani` and `c_ani`, `character` calls `GetComponent<Animator>()` through `.gameObject`. `c_ani` also sets the parent's position through `character.transform.parent.transform.position`. `GetComponent` exists on both `Component` and `GameObject`, so going through `.gameObject` adds nothing. `transform.parent` is already a `Transform`, so `.transform` on it returns the same object. I am only trimming the calls. The results stay the same: the Animator still plays "Jump_Animation", and the parent still moves to (-15, 0.77, 0) before the iTween move.

The same cleanup goes in the other scripts in this pass. There are double `.gameObject.gameObject` chains and `.name.ToString()` on a name that is already a string. `_slider`, `Icon`, `ins[i]` and `BG[a]` are used directly as GameObjects. Where I drop `.gameObject` before `Destroy` or an iTween call, I have to check that the field is a `GameObject` and not a `Component`. If it were a component, `Destroy` would remove only that component, not the object. Nothing new needs a test, but in a play-through the jump animation, the character move, the enemy and boss kills, and the background swaps should all look the same as before.